The budget expenditure proposal report can't show any data. Its row type, t_budget_expenditure_proposal_detail, has no members, so the list of proposal details on the parent model carries empty objects. The report table needs each row to hold its topic, its topic type (1 to 9), the rate and amount pairs for every column group, the percentage columns and a remark. That lets the proposal be filled in and printed like the other personnel budget reports.

Right now t_budget_expenditure_proposal_detail is an empty class. The parent model lists it as budget_expenditure_proposal_details, but nothing can be bound to a row. The neighbouring personnel models are getting row types that mirror their printed tables column by column: the MTEF detail with act and plan years, and section 2 of the personnel expense budget with rate and budget pairs. I'm following that pattern. I'm not using a generic key/value row or a nested "column" object, because those models are flat, nullable and named after the columns, and the report binding probably expects flat properties too.

Each column group in the proposal table has a rate and an amount. So I give every group two decimals, suffixed _1 for the rate and _2 for the amount. The groups are the act year, disbursement results, budget act, base adjustment, request, and the offer parts (account, increase/decrease, new rate, total). The exception is increase_decrease_from_year, which runs to four members, with _2 and _4 being percentages. I'll say this in the summary, because the suffix convention alone would mislead. The three MTEF years are mtef_1 to mtef_3. Everything is nullable so blank cells stay blank rather than printing zero. topic_type is an int? from 1 to 9. Whatever builds these rows and the report layout still needs checking against these names. A test should fill a row, bind it, and check that the rates, amounts and percentages land in the right cells, and that null values render empty.